Three bugs in the data group and account group hierarchy utilities. First, finding the nearest account group for a data group by walking up the parent chain can return an account group from a distant ancestor instead of the closest one, because nothing guarantees which qualifying row comes back. Second, looking up roles for an account group and its descendants also includes ids of descendant nodes that are not account groups, so unrelated roles can match. Third, building a hierarchy path string crashes when the starting node has no parent. All three should give correct, predictable results.

The data-group lookup uses a recursive CTE, DataGroupHierarchy. It starts at the requested data group and follows ParentGroup upward. It then selects TOP(1) of the rows where GroupAccountId is not null, but with no ORDER BY. SQL Server makes no promise about the order of rows from a recursive CTE, so TOP(1) may pick any ancestor that has an account group. The caller clearly wants the closest one, since DirectParent is returned to tell whether the match is the group itself. I will carry a Depth column, 0 in the anchor and d.Depth + 1 in the recursive member, and order by it. This keeps the query as a single round trip and avoids loading the whole chain into memory. If two rows could share a depth, the order would still be arbitrary, but each level of a chain has one node, so that should not happen.

In the role lookup, accessGraph.FlatHierarchy appears to hold nodes of mixed kinds, and every ObjectId is cast to long and added to the list of account group ids. A data group whose id happens to match some account group's id would then pull in that account group's roles. I will filter on NodeType == typeof(AccountGroup) before projecting. I should check that NodeType is set consistently on the graph nodes, so that real account groups are not dropped by the filter.

In the path builder, after the loop the code always steps to currentGraphNode.Parent! and inserts it. For a root node, or a chain that ends without a parent, that is null, so building the name string throws a NullReferenceException. I will guard that final step so the path simply ends at the last existing node. I also want to reread the loop condition, because the extra step seems to exist to include a top node the loop stops short of. The guard should keep that behaviour whenever a parent exists.

Tests should cover three things. For the CTE, a group with no account group of its own whose parent and grandparent both have one must return the parent's, with DirectParent false. For roles, a descendant data group whose id equals an unrelated account group's id must not add that group's roles. For the path builder, a node with no parent must return a path without throwing.